On Mono the client cannot create its connection channel to the hardware server. Building and assigning a fresh reliable session to the binding fails there, because Mono's binding has no reliable session. The client should connect on both Mono and .NET, keeping the reliable-session settings where they exist.

Right now, before setting the timeouts, the Connection code builds a new ReliableSessionBindingElement with MaxPendingChannels at 16384. It wraps that in an OptionalReliableSession, enables it, sets its InactivityTimeout to TimeSpan.MaxValue and assigns it to EndPointBind.ReliableSession. On Mono the binding's ReliableSession is Nothing, and building or assigning a replacement probably isn't supported there. Channel creation then fails before the close, open and send timeouts are ever set.

I'll stop replacing the object. Instead I'll configure the binding's own ReliableSession in place when it isn't Nothing, turning Enabled on and setting InactivityTimeout to MaxValue. That keeps one code path rather than adding a runtime check. On .NET the only setting lost is MaxPendingChannels. That value belongs to the binding element, not the optional session, so it probably doesn't matter on the client side, but I should confirm. A test should check that on .NET the session ends up enabled with an infinite inactivity timeout, and that on Mono channel creation succeeds with no session.